Opening an order from the main screen's lists should show its detail window reliably, including under Mono, but today that screen has several problems. The order grid can throw while it is still being populated. The customer summary shows the number of people, room and seat against order methods that no longer match how orders are categorised. The SambaPos and JaldeTor hand-off checks rely on an integration-type enum that is being relocated. Opening any order, pending or processed, should show its ID, restaurant, time, customer text, items and total without errors.

The detail screen formats the order grid in a cell-formatting handler. For columns 3 and 4, which hold SubTotal and Discount in the AddRange order, it casts the bound value to decimal. The existing comment already says the cast throws if the value is anything else. Under Mono the grid asks for formatting on cells that are not yet bound and have no value, so a null reaches that cast and the window fails. I will make the column check also require a non-null value, and leave a short comment saying why. I prefer that to wrapping the cast in a try or switching to a pattern match, because it keeps the existing assumption about bound values intact and only skips the case that has nothing to format. I am also giving the binding source behind the grid a design-time data source of OrderItemDTO. The grid then knows the item shape before any rows arrive, which probably helps Mono resolve the bound columns.

The customer summary writes extra lines depending on _order.OrderMethod. Number of people is written under TakeAwayReservation, room under RoomOrder, and seat under SeatOrder. These should follow the order methods as they are now named: EatIn for the party size, RoomService for the room, SeatService for the seat. I still need to confirm that the OrderMethod enum carries exactly those members. I also need to check that the Room and Seat objects are set whenever those methods apply, since the text dereferences Room.Name and Seat.Name.

The POS hand-off after a successful accept compares AppSettings.Current.PosIntegrationType against POSIntegrationType.SambaPos and JaldeTor. That enum now lives in the Enums namespace as PosIntegrationType, with SambaPos as 1 and JaldeTor as 2. I will qualify it as Enums.PosIntegrationType so the name does not clash with the settings property of the same name. The integer casts stay as they are. Any other screens that still use the old enum name probably need the same update, and I need to check them.

A test should open orders from the pending and processed lists by double-clicking, as a user does. It should assert the ID, restaurant name, ASAP time, customer text, item names read from the grid cells, and the total. The accept and reject controls should be visible only for pending orders. A second double-click should bring forward the window that is already open rather than open another. The grid assertions are what pin down the null-value guard under Mono.